The Excel export for the time-record summary reports is hard to read and review. In the summary-row export loop, the variable holding each cell's presenter is called `show`, which reads like a flag or verb rather than the cell presenter whose visibility, colours, borders, alignment and font weight drive the exported value and formatting. Related report-template code uses the misspelt name `teplate`. I want these names to describe what they hold. This is a readability cleanup only: exported data, formatting and default report layouts must stay exactly the same.

In the summary-row export, each field's cell is resolved with `CellValuePresenter.FromCell(summaryRow.Cells[field])` and stored in a local named `show`. That one local drives nearly everything that follows. If it is non-null and `Visibility.Visible`, the typed value goes into `rowDataExport`; otherwise the value is null. Inside the `if (show != null)` block it supplies the foreground and background colours (black and white become -1), the four border colours, the border styles and weights mapped from `BorderThickness`, the `FreezeCol` flag from `Field.IsFixed`, and the right and center alignment. After that block it also decides `Bold` through `FontWeight`.

The problem is only the name. `show` sounds like a boolean or an action, so a line such as `show.BorderThickness.Bottom <= 0.5` takes a moment to parse, and the visibility test `show != null && show.Visibility == Visibility.Visible` reads as if `show` were already the answer. `cellPresenter` says what the object is and matches the type it comes from. In the other file, `teplate` is a misspelling of the `ReportTemplate` that `MyController.ApplyDefaultColumnsForReport` returns. Renaming it to `reportTemplate` fixes the spelling and leaves the copy of `Columns`, `ColumnViews` and `PivotTableSettings` into `template.TemplateItem` unchanged.

I could also split the long nested ternary or pull the border-weight mapping into a helper, since the same expression appears four times. I am choosing a pure rename instead. It keeps the change trivially reviewable and avoids any chance of changing the value-typing order (int, decimal, date, then text) or the thickness thresholds. A restructuring can come later, against an export that is known to be unchanged.

The main risk in a rename is scope. Before using `cellPresenter`, I need to check that no other local or field with that name exists in the enclosing method or loop, because shadowing would either fail to compile or quietly bind to the wrong object. Every use of `show` in the loop body has to change, including `fieldXFormat.Bold` after the null-guarded block and any reference in the format-lookup section between them. The compiler will flag any leftover, since `show` will no longer be declared. Likewise, `reportTemplate` must not collide with the existing `template` variable or anything else in those two try blocks. It is probably fine because the names differ, but it still needs a check.

Nothing else should change. The report key strings stay as they are. The comments already describe behaviour rather than the variable name, so they need no edits. The odd indentation of the body inside the `if` block is unrelated, and I will leave it for now to keep this change focused.

A test should show that export output is identical. For a grid with a hidden cell, a visible empty text cell, int, decimal and dd.MM.yyyy date cells, a bold cell, black-on-white and coloured cells, and borders of varying thickness, the exported row data and `ExcelCellDetails` should match what the current code produces. A hidden presenter should give a null value. Black foreground and white background should become -1. A 1.0 border should give weight 2, and 0 should give 0 with the no-line style. For the template code, the Standard layouts for the year and employee summary reports should still take their columns, views and pivot settings from the server default.